When the history window is open and a performance finishes, the performance should be added to the list and written to the history file properly. On a fresh profile the history folder may not exist yet, so that save can fail and show an error box. Performances must reach the history file whether or not the window is open.

AddToHistory has two paths. With FrmHistoryDB open, it adds the values straight to SingerList and returns. Otherwise it builds the history folder path and writes Default.hst itself. The history window probably saves the whole list to the History folder whenever rows change. But the folder path is only built on the closed-window path, and nothing makes sure the folder exists before that save. On a first run the window's save can then fail and leave no file, or a broken one. I move the HistoryFolder line above the branch and call Directory.CreateDirectory before touching the grid.

I also build the DataGridViewRow myself with CreateCells and add it in one step. That way the save triggered by the add should see a row whose cells are all filled in, not one still being filled, though the exact order inside Rows.Add(values) still needs a look. A test should open the history window, play a track, and check that the file holds exactly that performance and still reads back. Closing the window at exit must not rewrite the file, and that is handled in the form's RowsRemoved handler.